The loop that parses command-line arguments into key/value pairs names its loop variable `iCmdItem`. That name is Hungarian-style and misleading, and it hurts readability. The variable should get a clear, conventional name, and parsing behaviour must stay exactly the same.

The argument-parsing method walks every value of the CommandType enum. For each value it fetches the enum description through Utility.GetEnumDescriptionFrom and matches it by prefix against the lowercased arguments. It then trims and lowercases the value and dispatches on the enum in a switch. The loop variable is called `iCmdItem`. The "i" prefix suggests an index or an interface, yet it holds a CommandType. Calling it `type` says what it is. This is purely a rename: the description lookup and the switch both take the new name, and nothing else in the loop changes.

The comment notes that the first match wins and that a key which is a prefix of another key can grab the wrong argument. I am not addressing that here, so it stays out of scope for this rename. I should check the rest of the loop body for any other use of `iCmdItem` so that the code still compiles. No new test is needed beyond the existing parsing tests still passing unchanged.